The checked-reference count goes wrong when a project or folder node is checked or unchecked. Children that already had the new state are counted again, so NumberOfCheckedReferences drifts away from the actual checked leaves. It should match what the tree shows.

In CheckChildren, each child is wrapped in BeginUpdate, gets Parent.IsChecked assigned, and then UpdateCheckStatus(item) runs every time. Setting IsChecked inside BeginUpdate/EndUpdate raises no event, so that explicit call is the only thing that updates the counter. The existing comment suggests it was meant to cover exactly this. But the call also fires for children whose state did not change. UpdateCheckStatus probably adjusts NumberOfCheckedReferences from the item's current state. So a child that was already checked gets counted again when its parent is checked, and an unchecked one gets subtracted again on uncheck.

My fix is to capture the child's IsChecked (a bool?) before the assignment and call UpdateCheckStatus only when the value differs. That keeps the counter in step with real transitions, including moves to or from the null indeterminate state. The recursive CheckChildren call stays unconditional, because grandchildren can still differ even when the child itself did not change. I'll also correct the comment.

A test should check one leaf, then check its parent, and assert that the count equals the number of leaves. It should also uncheck the parent after some leaves were already unchecked and assert zero.